On pages whose validation mode is None, saving checks nothing at all, so a date box accepts any text. For example, an event log entry can be saved with "not a date" as its date. None should only switch off the required-field check. A date box should still hold a date or nothing, so bad dates get a message instead of being saved.

Right now ValidatePageControls returns true at once when PageValidationMode is None, just like when Page is null. That skips the whole loop over the boxes. The loop does two jobs: it flags a date box whose value is not a date, then it flags an empty required, visible box. The early return throws away the date check along with the required check. That is why the event log save, probably on a None page, lets any text through. So I keep the early return only for a null Page and move the None test down into the required-field condition. Putting it next to !box.Required and !box.Visible means the date check above it still runs. Adding a separate date-only pass for None pages would just duplicate the loop.

A button with ValidatesPageControls false still returns true before the loop, so it checks nothing, as before. The enum summary and the method summary both say None checks nothing, so both need rewording to say None skips only required fields. A test should post the event log save with "not a date" in ebLogDate and expect the "Date is not a valid date." message. It is worth also checking that a None page with an empty required box still saves.